Several classes keep a reference to the shared `Serif` text-window object under the name `character`/`Character`. It suggests a game character rather than the dialogue/text display it really is, and that misleads readers. The reference should be named after what it holds, consistently everywhere it is used.

In `Room`, the private field `character` is typed `Serif` and is filled in the setup code from `Singleton<EscapeGameData.EscapeGame>.Instance.Serif`. The same pattern shows up in `UpScreen`, `ItemManager` and `BtnManager`. There the member is `Character` or `character`, and calls such as `DisableSerif`, `ShowAllChar`, `IsCompleteDispText` and `TextWindowViewControler` go through it. Every one of those is a text-window operation, so "character" misdescribes the object. I'll rename the member to match its type and its singleton property: `serif` for private fields and `Serif` for the auto-properties. I'm keeping each class's existing casing convention instead of normalising all of them.

In `UpScreen` and `BtnManager`, naming a property `Serif` with type `Serif` is legal C#. Member access like `Serif.DisableSerif()` still resolves to the instance, but any static use of the `Serif` type inside those classes probably needs a look. No behaviour changes. The check is that the project compiles and the text window still closes, skips to full text and toggles as before. Other files may reference these members too, so I'll search for any remaining `Character` uses.